Three lookups that build a SQL parameter for an item code and a supplier code (ITN_CODIGO, FRN_CODIGO) wrap the value in an explicit object cast, with a comment about avoiding an overload. The cast and comment add noise and suggest a pitfall that doesn't arise here. The parameter construction should read plainly, while each parameter still receives the code as its value and the queries behave exactly as before.

Today each of the three lookups creates its SqlParameter from TabelaBase.GetParametro and the code, passing (object) codigoItem or (object) codigoFornecedor. The comment explains the cast is there to pick the (string, object) constructor instead of the (string, SqlDbType) one. That risk only applies when the argument can convert implicitly to SqlDbType. That means an enum value, or the literal constant 0, which C# converts implicitly to any enum. codigoItem and codigoFornecedor are variables, probably of a numeric or string type. For them, overload resolution already selects the object overload, so the cast changes nothing and the comment misleads readers into thinking something subtle is going on.

I'll drop the casts in all three places and remove the comment with them, so no stale explanation is left. I'm not adding a helper or a different factory such as AddWithValue, because the arrays go straight into Seleciona and that shape should stay. Before doing this I still need to confirm the declared types of both parameters. If either were a SqlDbType-compatible type, the cast would be load-bearing. A test should pin down that each built parameter's Value equals the passed code and its type is inferred from the value, including when the code is 0 held in a variable.